Pictures inserted into the Excel output are always registered as JPEG, whatever their extension. PNG files, with transparency and lossless content, end up in the workbook under the wrong format. That can make them display wrongly or get rejected by some readers. PNG pictures should be embedded as PNG and everything else as JPEG. The image object opened only to read a picture's width and height should also be released right after use, so the picture file is not held open.

Today all three insertion paths read the file bytes with File.ReadAllBytes and pass them to AddPicture with PictureType.JPEG fixed. A comment on one of them says this openly: every picture is registered as JPEG no matter its extension. The bytes are not converted, so a PNG's data goes in labelled as JPEG. The fix is to pick the type from the extension: PNG for ".png", JPEG otherwise. The first two paths already have sExtName, so I compare against that. I still need to check whether sExtName is lower-cased where it is built, or ".PNG" will fall through to JPEG. The third path, which loops over imagePath, has no such variable, so I derive it with Path.GetExtension(cPath).ToLower(). I keep JPEG as the fallback instead of adding more types, because the callers probably only feed JPEG and PNG. Sniffing the file header would be more robust but goes beyond what is asked.

Separately, in the sizing code, im is only needed for Width and Height. I dispose it right after copying those into im_w and im_h. It is probably a System.Drawing image, which keeps the source file locked. I must confirm nothing later in that method still uses im. A test should insert a .png and a .jpg, and an upper-case ".PNG", then check the stored picture type. It should also check the image file can be deleted after sizing.